The substitute-scheme list query applies its soft-delete filter through a conditional helper whose condition is hard-coded to true. That hides the fact that deleted rows must always be excluded and makes the query harder to read. The filter should read as an unconditional rule, and listing behaviour should stay the same.

The list action in AdoS0SubstituteSchemesController builds a query from chained WhereIF calls. Each optional filter, such as CompanyId, FactoryId or SubstituteCode, runs only when the matching query parameter is supplied. The last call is WhereIF(true, ...) and excludes rows where IsDeleted is neither null nor 0. Because its condition is the literal true, it always applies. It is really an unconditional filter dressed up as an optional one. A reader might think it can be switched off, or copy the pattern somewhere it is wrong.

I'll replace it with a plain Where carrying the same predicate, so soft-deleted rows stay excluded from both CountAsync and the paged ToListAsync. The result set doesn't change. The other endpoints probably use the same WhereIF(true, ...) pattern and should get the same cleanup for consistency, but that still needs a look. A test should check that rows with IsDeleted null or 0 appear, that other IsDeleted values do not, and that the total count matches.